Several things in the core manager go wrong in everyday use. Moving a site from one calendar to another never clears the old calendar's "Used" flag. Moving a site away from a calendar that has since been deleted fails outright. Stopping the manager leaves the site-calendar timer handler attached. Rule and port bookkeeping can break when the timers and web requests touch it at the same moment. A failed rule update can still be reported as success. Port matching can throw, and adding a device carries on after the database insert has failed. All of these should behave correctly.

I start with calendar reassignment, since there is a service test to pin it down. When a site gets a new calendar and its old calendar id is above zero, the code looks the old calendar up in AllCalendars. Only when that lookup finds nothing does it take First() and set Used to false. The condition is backwards. For a live old calendar the flag is never cleared. For a deleted one, First() runs on an empty sequence and throws, which is why moving a site off a deleted calendar fails.

Flipping the condition alone is not enough. If sites 1 and 2 share a calendar and only site 1 moves, the calendar is still in use. So I clear Used only when the old calendar exists and no other entry in AssignData, for a different site, still points at it. The test I want to pin down goes like this. Assign the first calendar to sites 1 and 2. Move site 1 to the second calendar: the first stays used. Move site 2: the first becomes unused and the second used. Then delete the second calendar and move site 1 back to the first from the deleted one. That call must return the assignment, and assignedcalendars must show site 1 on the first calendar. Near this, the assigncalendars request reads oldcalendarids but only bails out when calendarid or siteIds is missing. I add oldCalendarIds to that null check rather than letting a null reach parsing further down.

Next is InputPort_RulesToActivate_Dictionary. It is cleared while rules reload, filled through UpdateInputsDictionary from the DB load and from rule edits, iterated by the port check, and trimmed with Remove when a port has vanished. These paths run on timer threads and request threads, so a plain Dictionary can be corrupted, or ToList can throw mid-write. I lock on the dictionary itself around every mutation. In the check path I take a snapshot under the lock and iterate the copy outside it, so the slow per-port work never holds the lock. A ConcurrentDictionary would also work, but it would change the type every caller uses. Locking keeps the change local. I still need to look at whether UpdateInputsDictionary has other callers that must be wrapped as well.

In the rule-edit loop, success is assigned from UpdateRuleInDB on each pass. That overwrites earlier failures, so only the last rule decides the outcome. Using &= makes any failure stick. This probably relies on success starting out true, which I should confirm.

The smaller fixes are direct. In stop, the site-calendar timer unsubscribes _CheckPortsTimer_Elapsed, so its own handler stays attached. It should remove _RunSiteCalendar_Elapsed. In port matching, matchedPorts.First() throws when no port has that PortIndex, even though a null check follows it. FirstOrDefault makes that check meaningful. When adding a device, a failed insert of the device or of a port is only logged, and the code then carries on using the id it got back. Returning false there stops it writing ports against a device that was never stored.

Other pieces move together. WebServerManager's event poll should skip overlapping ticks and advance _lastEventId, and it should log rule-update errors rather than rethrow them. The client's device edit needs escaped query values and should treat any reply that is not a JSON object as failure. The calendar test above is the main one. A test that a failed rule update reports failure would also be worth adding.